The rheology fitting code is hard to follow because its variable names do not match what the variables hold. In the yield-stress bisections, the upper bound is called "Phithollow" or "Phitlow", and the lower bound is called plain "Ty". A fitted dial reading is called "Yield", and the target reading is called "rpmhigh". The fitted flow index is kept in "YOptimum". The linear regression helper uses opaque names such as ssX, ssy, oro, s1 to s4. I want every name to say what it means, so the model fits can be reviewed and maintained. The computed results must not change.

Three routines in this file fit a yield-stress power-law model to viscometer dial readings, and one helper does a least-squares line fit. All of them compute the right things, but the names hide what is going on. In the first bisection, the upper bound on Ty is called Phithollow. It starts at 2·SecondDial − FirstDial, is clamped at 0, and gets lowered whenever Phimid overshoots AvgGammaDial. In the routine near line 544 the naming is worse. Phitlow is the upper bound and Ty is the lower bound, and the in-line comment has to warn the reader about this. Yield holds the fitted dial value at 4.5 rpm, not a yield stress. rpmhigh holds the target average of R3 and R6.

I will rename to match each role. In both bisections the upper bound becomes Tyhigh and the lower bound becomes Tylow, which the first routine already uses. In the 544 routine, Yield becomes FittedDial and rpmhigh becomes TargetDial, and the comment is rewritten to name Tylow and Tyhigh. In the sweep routine, Phithollow is the top of the range that Phimid steps through in hundredths, so it becomes Tyhigh too. YOptimum holds the regression slope, which ends up in MPLN, so it becomes nOptimum.

I considered restructuring these routines instead, for example pulling the bisection out into a shared method, since the two loops look alike. I am not doing that here. They use different constants (1.7023 against 1.703, Math.Log ratios against 3.321928·Log10). They also stop on different conditions. Merging them would risk changing numbers. A rename changes no arithmetic, so it can be checked by reading.

In the regression helper, ssX is really the sum of x·y, so it becomes sumOfXY. ssy is the centered sum of squares of x, so it becomes sxx. oro and s1 are count·Σx² − (Σx)² and count·Σy² − (Σy)², so they become nSxx and nSyy. s2 and s3 are the means, so they become meanX and meanY. s4 is the correlation coefficient, so it becomes r, and rSquared is r·r. sxy and sx are computed the same way. I leave both alone so the rename stays purely mechanical. Introducing a local named r in this helper needs a quick check that the method has no parameter or field named r that it would shadow or clash with.

Each rename must be applied to every use inside its method, including the loop conditions and the branch updates. Otherwise the compiler will catch a leftover name, or, worse, a name that still resolves to something else. The renamed locals are method-scoped, so no callers should change. The TestData.Rheology properties MPLN, MPLK and MPLTy keep their names.

A test should pin down behavior rather than names. For fixed R3, R6, R300 and R600 inputs, and for fixed first, second and average dial/RPM inputs, the fitted n, k and Ty from each routine should equal the values before the change. That includes a case where 2·R300 − R600 is negative, so each clamp branch runs. For the regression helper, a small known dataset should give the expected slope, intercept and rSquared.